Collecting every gold cup can't be done right now. The all-golden check probably expects 16 gold cups, but the location list seems to offer fewer cup-winning races, so the reward is out of reach. Add enough ordinary time races to make up the difference. The map screen must still show every location, with Parking Lot last, on screen and clickable, without crowding.

The `locations` array ends with CHAMPIONS' ROAD (11) and ONE SHOT RACE (12), then PARKING LOT at -1. The new comment says three more time races make the 16 gold cups that `GameManagerScript.hasAllGolden` wants, so ids 13 to 15 probably fill a gap between that count and the races that exist. I still need to check `hasAllGolden` to confirm it counts cups per location id. I'm adding HARBOUR RUN, DESERT RUN and NIGHT RUN as plain `timeRace` entries, with no cup requirements and no `singleRace`, so anyone can reach them. They go before PARKING LOT, which stays last.

The map places location i at x = 10 + 14*(i % 5) and z = -1 - 12*(i / 5), five to a row. More entries add rows further back, and at 12 units per row the far row probably leaves the camera's view. I'm cutting the row step to 8. That still leaves a 2-unit gap between the 6-deep boxes, so I keep the grid and don't need to move the camera. The test harness now prints the camera position and prefers controls whose centre is on screen. A test should check two things: the number of cup-giving races matches what `hasAllGolden` requires, and every `MapObject` projects inside the screen.